The helper that writes a downloaded addon icon to the local icons folder is named as if it downloads the image, but the bytes have already arrived by the time it runs. The misleading name confuses anyone reading the download-completed handler. Rename it so it describes what it actually does.

The download-completed handler checks that e.Error is null and the operation was not cancelled. It then passes e.Result and the addon id, parsed from e.UserState, to a private method called DownloadIcon. That method does no downloading. It builds an Image from a MemoryStream over the byte array and makes sure an "icons" directory exists, which suggests it persists the image to disk. The name makes the handler read as if it starts a second download, so I want a name that says "store what we already have". I'll use SaveIcon.

This is purely a rename. The byte[] and int signature stays as it is, and the method body is unchanged. The only caller I know of is this handler, and I will update that call. Because the method is private, I still need to check the rest of the file for other callers before building. Nothing behaves differently, so a test only needs to confirm the project compiles and icons still appear in the grid after they download.